The default constructor of LVDamAntAcqData builds its initial byte buffer in a local called `g_Temp`. That name wrongly suggests a global and says nothing about what the buffer holds. Give it a clear name so the constructor reads plainly, with no change in behaviour.

The constructor allocates a buffer of NB_BYTES bytes and writes 0.0f at offset 0 and -30.0f at offset 4. It then passes the buffer to Assign. The buffer is only ever a local, yet it is called `g_Temp`. The "g_" prefix usually marks a global, and "Temp" hides that this is the object's starting payload. The comment above it already explains why Angle reads back as 0, and the name should fit that explanation. I'll rename it to `initialData`, which says what it is.

This is a rename only. The offsets, the values, the call to Assign and the comment all stay as they are, and nothing outside the constructor refers to the local, so no other file needs to change. I'm leaving the mixed tab and space indentation on the -30.0f line alone to keep the change small. If a test exists, it should still find that a newly constructed object reports Angle as 0, along with whatever the -30.0f at offset 4 maps to.